The boost status enum values are named inconsistently: SoundOFF, SoundON_BoostOFF and SoundON_BoostON mix casing and underscores, unlike normal C# naming. They should be renamed to shorter, consistently cased members, with identical behaviour everywhere the status is set or read.

The receiver keeps a process-wide static BoostStatus that starts as SoundOFF. OnReceive maps the incoming intent action to a state: the SoundOFF action gives SoundOFF, BoostOFF gives SoundON_BoostOFF, and BoostON gives SoundON_BoostON. It then calls VMMainPage.SetActionVol with the status, even for an unknown action. The enum member names are awkward, and the "SoundON_" prefix is redundant, because a boost state already implies sound is on. I will rename the members to SoundOff, BoostOff and BoostOn. This is a pure rename. The action string constants on NotificationManagement (SoundOFF, BoostOFF, BoostON) keep their names, because they are intent action identifiers and not enum values.

Every reference has to move with the enum. That covers this receiver, the notification text switch (which still falls through to the BoostOn text by default), and probably VMMainPage.SetActionVol and any other consumers. Those still need checking so the build succeeds. Tests should confirm that each action still maps to the same state as before, that the initial state is SoundOff, and that an unknown action leaves the status unchanged.